Starting a level currently drops the player straight into the game, so an interstitial ad that is still being requested never gets a chance to show. Level start should wait a short, bounded time while the interstitial loads, and then go ahead anyway if it never becomes ready, so players are never stuck on a failed ad.

Right now the square-ad pause test reaches gameplay through EnterMap, and the level screen switches to Ingame as soon as the map is tapped. I want level start to hold while AdMob_Manager is requesting the interstitial, and to give up after a fixed timeout rather than block on the ad. In the test environment the interstitial never loads, which is the case that most needs covering: the wait must end on its own. So the test should drive the start by hand with GoLevelSelect and StartGameMap1. After 1.2 seconds it checks that the screen is not yet Ingame and that IntIsLoading is true while IntIsReady is false. After a further 1.8 seconds it taps SelectJoystickControls and checks that Ingame has been reached. That pins both halves: the wait really happens, and it really ends.

Putting a grace period on the ad flow probably also delays other flows that now wait on it or sit behind a similar timer. The underwater death test needs "wait 3" instead of "wait 2" before the Loading screen shows up, and the fuel-truck refill message check needs a longer wait too. I'll lengthen those waits rather than special-case the ad logic for tests. The point of these tests is the production timing.